The periods dialog mishandles fractional period lengths and larger period counts. If a period is 30 minutes, its length comes back from the database in hours as 0.5. Reopening the dialog and applying it then fails or drops the half hour, because the length column only takes whole numbers. Lowering the number of periods also deletes the wrong time-dependent profile values. Period IDs are compared as text, so "10" counts as smaller than "9". Cutting from 12 periods to 10 should keep prices for periods up to 10, and half-hour periods should survive a round trip.

CalculateEndTime takes the row's own date and time and adds that row's length in the selected unit. It reads the length with Convert.ToInt32. The validation loop also checks each row's length by converting it to an int. A length stored in hours can hold a fraction, such as 0.5 for a 30-minute period. The integer conversion then either rejects the row or, in CalculateEndTime, rounds it, so the end time is wrong. I'll read the length as a double. AddMinutes, AddHours and AddDays all accept doubles, and the week case becomes period * 7 as a double. AddMonths and AddYears only take ints, so those two branches convert explicitly. That keeps their whole-number behaviour and lets the sub-day units keep the fraction. The validation check has to switch to Convert.ToDouble at the same time, or a fractional row would still fail before CalculateEndTime runs.

The second problem is in the resize path. When newPeriodsCount is less than oldPeriodsCount, it deletes ProfileValues where PeriodID.CompareTo(newPeriodsCount.ToString()) > 0. PeriodID is a string, so this is an ordinal text comparison. With a new count of 10, "4" through "9" all compare greater than "10" and get deleted, and "11" and "12" are deleted as well. I want a numeric comparison. int.Parse can't be translated to SQL by LINQ to SQL, so I'll pull the rows with AsEnumerable and filter in memory. That loads every profile value, which is probably fine at this table's size. It does assume every PeriodID parses as an integer, and I should check that against the data.

A test should set 12 periods in minutes with the second one at 30, and check that the second period's length reads back as 0.5. It should then reduce to 10 periods and check that the count is 10 and the half hour is still there. Finally, a time-dependent tier should keep profile values for periods 4 through 10.